Code that walks the level object arrays hardcodes the row width (3) and the type column (0) as bare numbers. Each loop and lookup repeats them. Readers have to guess what they mean, and any change to the layout would have to be made in many places by hand. The layout should be expressed by name and shared.

In ObjectInfoManager, the loop over Level gets the row count as Level.Length / 3. It then reads the obstacle matching ID from Level[i,0]. The same literal 3 and column 0 show up in panelmanager's pass over levelData and in GameManager1's bomb scan over levelObjectList. Nothing ties these numbers together, so they can drift apart without anyone noticing. I want to replace them with members of a shared ELEMENT enum: MAX for the width of a row and TYPE for the type column. Because they are enum members, each one needs an (int) cast where it divides Length or indexes the array. Rows are read the same way everywhere, which suggests one shared definition rather than a private constant in each class.

The loop behaviour has to stay the same. ELEMENT.MAX must equal 3 and ELEMENT.TYPE must equal 0, so the row count and the column read do not change. I'll also update the comments so they name the enum. I'm leaving GameManager1's x and y reads at columns 1 and 2 as literals for now. Naming them is a possible follow-up. A test should check that ELEMENT.MAX is 3 and ELEMENT.TYPE is 0. It should also check that a level array of 12 entries still produces 4 rows and matches obstacles as before.